The workshop plugin no longer builds against the current game and core library. The game's state enum now uses different member names: the all-caps forms such as STARTING and RACING are gone. The card template values and score chunk types the plugin refers to have also changed, and the cargo call it uses on player death no longer exists under that name. The plugin should build again and behave as before. Rounds should still start and end on the same states, cards should keep their intended templates, cargo should still be handled when a player dies, and bonus points should still show as forced score chunks.

Today the plugin reads the game state through GameManager.GameState using all-caps names. Racing compares against RACING. The tick code starts a round on STARTING when Rules are not active, and it ends the round when the state is neither STARTING nor RACING. Those members are now Starting and Racing. The sibling mods being brought up to date at the same time confirm this: the chaos systems and chaos cards code also compare against Racing and Starting, and the overlay pairs Racing with MatchOver. So the fix here is a direct rename. The start and end conditions keep exactly the same shape: begin on Starting with inactive rules, and end when rules are active and the state is outside the Starting and Racing pair.

The card registration chooses a CardTemplate for each card index. Cards 6 and 11 currently get Relocate. Cards 7 and 15 through 19 get Random, and everything else gets Custom. The template enum has changed, so I need to map each group onto a current value. Cards 6 and 11 go to DeleteTool, the 7/15–19 group goes to Modifier, and the rest go to Pickup. I want to keep the grouping itself unchanged so that no card moves between buckets. Only the template names change. Whether these new template names carry exactly the old runtime behaviour is something I should check in the card library rather than assume.

Two places use World.DestroyCargo: the host's death handling inside the Rules.active branch, and the "cargodeath" request packet. That method becomes DropCargo. The intent on death is to deal with the dead player's cargo, so both call sites should switch together. A mismatch would make a host death and a reported client death handle cargo differently. DropCargo may or may not behave exactly like the old destroy path, for example by leaving cargo in the world instead of removing it. I still need to look at it before I trust that dispensers and the budget event sequence that follows are unaffected.

The score code has two places that add a ScoreChunk with type None: the direct point award and the end-of-round bonus. Both follow the same pattern. They save previousTotal, add the chunk with scoreForceDisplay set, call UpdateTotal, and restore previousTotal. Then they find the score row by owner client id and local index. Both should use CustomScore so the game labels these as mod-granted points instead of an untyped entry. The save-and-restore of previousTotal and the row lookup stay as they are. The only edit is the chunk type.

I considered adding compatibility shims or reflection to tolerate both old and new enum names. I decided against it. The other mods in this set move straight to the new names, and doing the same here keeps the code readable. The game version we target is a single one anyway. Other parts of this plugin that touch game states, such as the depots' placement check, which now uses PlaceObstacles, and the overlay's race and win-menu check, need the same treatment. Those are handled in their own files.

For testing, the main goal is a clean build against the current game. After that, a hosted round should still begin when the state reaches Starting, with the epoch and active flag sent before World.Begin. The round should end when play leaves Starting or Racing. Each card group should show its expected template. A player death, on the host and through the client packet, should resolve that player's cargo once. Bonus and direct points should appear as displayed chunks without changing the shown previous total.